The binding core classes are moving out of the Base views namespace, and the sector view file still imports the old Assets.Views.Base.Common.Binding.Core namespace. The file needs to compile against the new layout and pick up the controls and popups it now depends on.

This sector view file imports both Assets.Views.Base.Common.Binding.Core and Assets.Views.Common.Binding.Core. The binding core types now live under Assets.Views.Common.Binding.Core, the namespace that new types such as NguiIgnoreMasterPath are declared in. Many other view files are being switched from the Base namespace to the Common one. Once the Base binding core namespace is gone, the stale using will break the build. The fix is to drop it, not to alias it or keep a shim namespace, since the Common import is already there.

The file also refers to types that probably now sit in Assets.Views.Controls and Assets.Views.Popups, next to the existing Assets.Views.Controls.Wizard and Assets.Views.Base.Popups imports. I'll add both usings. I'll keep the existing Base.Popups and Base.Controls imports, because some types may still live there. The test is simply that the project compiles with no ambiguous or missing type references in this file. I still need to check for name clashes between the Base and non-Base popups namespaces.